In the app, tapping a person in a followers list does nothing useful today. It should open that person's profile, showing their gender and location, the same way other user entries do. This applies both on another user's profile pivot and on my own followers list.

The tests already cover following from a profile, where tapping 关注 flips the button to 取消关注 and the store records the follow. They also cover the followers pivot on my own page, which reports a list of two items. Neither test taps an entry in a followers list. The behaviour I want is for such a tap to open the user's profile, so I am wiring the followers list items to the profile page the way the friends list presumably already is. Whether that reuses an existing navigation handler still needs checking in the page code.

There are two cases. On another user's profile, selecting pivot 2 and tapping Dave should land on "*资料" with "男 四川 成都", which the test comment describes as opening "in place". On my own page, tapping Carol in pivot 1 should show "女 广东 广州". After that, "back" must return me to the list so the following pivot 2 favourites checks still pass.